In the injector-selection view model, the private fields behind UserInjectors, SelectedInjector and ResultInjector have meaningless names (kop, koq, kor). This makes the code hard to read and maintain. Give them names that match their properties, with no change in behaviour.

In the view model namespace, three properties are backed by fields with opaque names. UserInjectors is an ObservableCollection of TestPlanDataGridItemViewModel stored in kop. SelectedInjector is stored in koq. The read-only ResultInjector object is stored in kor. Both setters raise OnPropertyChanged with string literals. Nothing about these names tells a reader which field backs which property, and the same kind of clean-up is happening in the Bosch injector and piezo pulse-profile model classes. I'll rename each field to the camel-case form of its property: userInjectors, selectedInjector, resultInjector.

This is a pure rename, so bindings and the property-changed strings stay exactly as they are. I could switch those literals to nameof or make the properties auto-properties. But ResultInjector has only a getter and is presumably assigned elsewhere in the class, so every reference to kor needs to be found and renamed too. Otherwise the build breaks. No new test is needed. The existing binding behaviour and a clean build should show nothing changed.